The battle's stat and modifier types, such as MapObjectStatsBoost, AbilStats and AttackerMods, now belong directly in the evtedor.battle namespace instead of the entities namespace. The building boost skill still points at the old location, so it no longer builds. It should work with the relocated boost type.

The base building boost class declares a virtual mod that takes global::evtedor.battle.entities.MapObjectStatsBoost and does nothing, so a bare BuildingBoost changes no stats. The dynamic dispatch branch for hash 5445314 casts dynargs[0] to the same entities type. With the boost type living in evtedor.battle, both references fail. I will point both at global::evtedor.battle.MapObjectStatsBoost and keep the fully qualified global:: style the file uses everywhere. I will not lean on a using directive. The ability boost skill gets the same fix for AbilStats and AttackerMods.

The using for evtedor.battle.utils is probably no longer needed here, so I drop it. I keep the entities using, because things like Unit still live in that namespace. Any subclass that overrides mod has to change its signature to match, or it stops compiling. I still need to check those subclasses. A test should show that a subclass's mod receives the boost both through a direct call and through the dynamic call path, and that the base mod still leaves the stats untouched.